The berry bush's drop list names its items with raw numbers, 15 and 197, while the bush's own `itemId` uses the named `ItemNameID.Berries`. Those bare IDs are hard to read and can silently drift out of step with the item table. The drops should name their items the same way `itemId` does, still one berry and one currant berry.

Right now the bush sets `itemId` through the fully qualified `VelsaVel.EasyInventory.ItemNameID.Berries`. Its `dropItems` list, though, builds `ItemContainer`s from the literals 15 and 197, and `System.Collections.Generic.List` is written out in full. The comment says a pick drops a berry and a currant berry. Nothing in the code confirms that 15 is Berries and 197 is currant berries, and if the enum is ever renumbered the drops would quietly point at the wrong items. I'd rather express them as `(int)ItemNameID.Berries` and `(int)ItemNameID.CurrantBerries`. I'm assuming the enum really has a `CurrantBerries` member, and I'll check that before relying on it.

To keep the lines short, I'll add usings for `System.Collections.Generic` and `VelsaVel.EasyInventory` and drop the long qualifiers. The quantities stay at `new Vector2(1, 1)`, and the respawn settings stay as they are. One edge case matters: if `ItemNameID.Berries` or `CurrantBerries` isn't 15 or 197, the actual drops change. A check that the enum values match the old numbers would pin that down.